When a gateway MCU or sub-device upgrade completes, the "upgrade finished" notice is sent to the message list as a bare string. Everything else on that channel is a frame message, so the notice probably never shows. It should appear like other entries, with a timestamp.

Today both completion branches check findex against int.Parse of MainFileSize or SubFileSize. When it is reached, they send the GateWay_MCUUpgradeFinish resource text as a plain string on the "GateWayMCUShowMsg" token. The message list probably registers only for GateWayFrameMsg on that token, so a string payload is likely dropped, and the user never learns the upgrade ended. I'll wrap the text in a GateWayFrameMsg with state DataState.Receive and a Function.Gettimestamp() timestamp. This matches the frame messages and needs no second string handler on the listener. The main and sub paths need the same edit, and nothing else in those branches changes.

For the test, I'll extend the existing upgrade-start test. After the 0x1D answer carrying size code 0x01, the modem sends one 0x1E packet with a 5-byte payload. It should be answered with a 0x1E frame, and Shown must find the finish text. That pins the typed message reaching the list.